When a player pays coins to speed up a reapply wait, the analytics spend event reports the rewind price, not the speed-up price the player was actually charged. Our virtual-currency spend numbers come out wrong. The reported amount should match what was deducted.

In ReApplyScript, the speed-up purchase path takes DynamicHelper.getSpeedUpPrice() off StoreConstants.totalCoins and adds the same amount to coinsSpent. It then broadcasts CAN_REAPPLY for the current interview, and after that it calls MiscGAHelper.spend_virtual_currency with DynamicHelper.getRewindPrice() as the amount. That looks like a copy-paste slip from the rewind flow. It means the analytics amount drifts from the real charge whenever the two prices differ.

The smallest correct fix is to pass getSpeedUpPrice() to the analytics call so it matches the two lines that move the coins. I'm leaving the "rewind" item label and the company-name argument as they are. Renaming the event could break existing dashboards, so that needs a separate decision. A test should check that the amount sent to spend_virtual_currency equals the amount removed from totalCoins. It's worth using prices where speed-up and rewind differ, since that is the case the slip hides.